Comments in the gate checks point to requirement-document sections and decision numbers ("PRD W3", "D-230(a)", "PRD 2.2"). A reader without those documents cannot follow them, and they go stale. Each comment should stand on its own and say what it means in plain words.

In this file two comments start with document references. The lease-entry section opens with "PRD W3, D-230(a):" and the review section opens with "PRD 2.2:". The sentences after them already carry the meaning: a lease is entered by hand as its payment schedule, and the review is one screen with no navigation needed to assemble the picture. So I only drop the prefix and capitalise what is left. No rewording is needed, and the code is untouched.

The same clean-up goes across the other gate files. Where a comment leans on a reference, like "D-121 requires one before it will store a prepayment", I reword it to state the rule directly instead of just deleting the reference. Check message strings such as "(D-121)" in the prepayment check are output text, not comments, and I leave them as they are for now. Nothing behaves differently, so no new test is called for. The existing gate checks should simply still build and pass.